Closing the window while the background audio poll is running can crash or misbehave. The poll checks whether the MaxxAudio manager is initialized and then reads from it, but teardown can release the manager in between, so the read hits a library that is already gone. Closing also only asks the poll to cancel: it keeps retrying until it finishes, and a result that lands during shutdown may still be applied. Reads and teardown must never overlap, the poll should stop promptly once close is requested, and no late result should touch the UI.

Today the DoWork handler loops up to three times. When `maxxaudioInitialized` is true, it sets `bIsSupportMaxxAudio` and calls `BriveriaMaxxAudioManager.GetMaxxAudioValue`. The teardown path sets the flag to false and then calls `DeInitMaxxAudioManager`. Its comment says clearing the flag first makes later reads take the sleep path. That only holds for reads that start after the flag is cleared. A worker that has already passed the check can still call into the library while, or after, it is being deinitialized. This is a classic check-then-act race. Changing the order of two writes cannot fix it, so the check, the read and the release have to be mutually exclusive.

I'll add a dedicated `managerLock`. I'm keeping it separate from `thisLock`, which probably already guards other state, and I don't want to widen what that lock covers or risk lock-order problems. Teardown clears the flag and deinitializes under this lock. The worker takes the same lock and checks the flag again inside it before touching the manager. If the flag has flipped, it uses `continue`, so the next iteration goes to the else branch instead of reading. Holding the lock across `GetMaxxAudioValue` means teardown may wait for one read to finish. That is acceptable compared with calling into a released library.

For cancellation, `RootWindow_RootWindowsCloseEvent` calls `CancelAsync`, but the worker never looks at `CancellationPending`, so `e.Cancelled` is never true. The worker should check `CancellationPending` at the top of each try, set `e.Cancel` and return. There is also a window where the worker finishes its last try just before `CancelAsync` is called. To cover it, the completion handler should treat `_background.CancellationPending` the same as `e.Cancelled` and drop the result. The close-event comment, which currently says the worker never checks, needs rewriting to match.

A test should run a read and teardown concurrently and assert that `GetMaxxAudioValue` is never called after `DeInitMaxxAudioManager` starts. It should also request cancellation mid-loop and check that no further tries run and that no result is applied. A final case cancels right after the last try finishes and confirms the completion handler still discards the result.